The Firebase identity audit on the organization access page counts the administrator's own healthy sign-in as an account issue, so the summary overstates problems. Only real issues, such as Ivy's orphaned login, should be counted, so admins can trust the audit totals.

The test seeds two linked users: the administrator, whose sign-in is healthy, and ivy@example.org, whose identity is orphaned. It then runs the audit straight through to disabling Ivy's login. It never checks the audit summary, so a miscount slips through. The summary probably counts every linked identity, or flags the signed-in administrator's own account, as an issue. The fix belongs in the audit logic in another file and still needs a look: a healthy linked identity must not add to the issue tally, and an orphaned one must.

In the test I split the run right after AuditFirebaseIdentitiesBtn and assert that FirebaseIdentityAuditStatus reads "Loaded 2 linked user(s); 1 account issue(s)." That pins both numbers, so a regression that drops Ivy's issue or counts the administrator again will fail. The rest of the flow carries on as before: select Ivy, disable, confirm, and expect the orphan-disabled status message.